The two-argument LOOKUP path in the formula evaluator calls a conditional-functions helper named `amlg`. That name says nothing about what the helper does, so the LOOKUP code is hard to read and maintain. The helper should have a descriptive name that states its role, and LOOKUP behaviour must stay exactly the same.

When LOOKUP has exactly two children, the evaluator evaluates the lookup value and the lookup vector. It then hands both to `bzq.ConditionalFunctions.amlg` with the 1904 date-system flag from `Context.GetSettings()`. It is unclear why the helper is called `amlg`. The call site only makes sense because of the surrounding comments, and a second evaluator in another namespace calls the same helper from its own two-argument branch. I am giving it a name that describes its job, `LookupArray`, and touching nothing else, so the arguments and argument order stay as they are.

The method definition in ConditionalFunctions has to be renamed too. Every caller needs updating, including both the Formulas3 and Formulas5 paths, and a search of the project should confirm there are no others. This is a pure rename, so no new logic should appear. The existing two- and three-argument LOOKUP tests, including any with 1904 dates, should still pass unchanged and pin down the same results.